The results calculation gets several things wrong. Rank tracking should show the standings as they stood part-way through a flight, but today every pilot who has marks is counted, whatever their place in the flying order. With raw grades, one chief judge's HZ zeroes the figure for everyone, and the chief judge's marks are left out of the averages. The final table also labels a row as the pilot number rather than the position, and lists pilots in their original order rather than ranked. Results should follow the raw-grade rules and read in rank order.

CalcBase builds a pilot's eligibility from HasMks, which is true whenever the data holds a marks entry for that pilot in the sequence. With RepeatCalc set, that is not enough. A rank-tracking pass has to act as though only the first PilotsToReCalc pilots in the flying order have flown. I will split the HasMks loop in two. The first loop finds the marks. Then, when RepeatCalc is on, I fetch the flying order with GetxSeqFO for SeqNum and mark the pilots at flying-order places 1 to Math.Min(Pfo, PilotsToReCalc) as included. I take each pilot number from the trailing characters of FoSqn(n), and I still need to check that those characters hold the whole pilot number. I AND that with HasMks and guard the 1..128 range. Only then do I count NumP, so the existing "NumP = 0 then skip" path still covers an early point in the order where nobody qualifies.

The HZ step now forces every judge to HZ when the chief judge gives one, whatever the mode. That is the FairPlay rule, and I keep it for FP <> 3. For raw grades (FP = 3) the rule is a vote. If more than half the judges give HZ (2·n > NumJdgs), the figure becomes a hard zero for everyone. If fewer do, those judges' HZ becomes "AVGE", a non-numeric token. The existing Tab4Dat fill should then replace it with the average of the numeric grades, since Sm and n count only IsNumeric entries. I still need to confirm that the fill treats AVGE like other averaged entries. A row with no HZ at all is skipped early. An exact tie, such as 2 of 4, is not a majority, so it averages.

The chief-judge exclusion is written as Not (FP <> 1 And c = CJ), which drops the chief judge in every mode except 1, raw grades included. The chief judge should only be left out in the FairPlay modes 2 and 4, so I will rewrite that test in the average, the judge count n and the Tab7Dat sum. It would be easy to fix just one of them, but then the divisor would no longer match the sum. The Tab6Dat loop also has a leftover "Tot += Sm : n += 0" that carries the same test and does nothing useful, so I will drop it and keep only one form of the condition.

FinMtx row 1 holds CStr(p), which repeats row 0 ("P" plus the padded number). I will make row 0 the "Pilot No", and row 1 "Pos", filled with the computed rank at the same time as FinMtx(Last, n). After ranking I sort the columns by rank with a simple bubble sort that swaps every row from 0 to Last. The column count is at most 128 pilots, so a quadratic sort is fine. Because it swaps only on strict greater-than, pilots with equal rank keep their earlier order. The header comment needs the new row meanings.

Anything that reads FinMtx(1, n) as a pilot number, or expects the columns in pilot order, has to be checked, for instance report printing and rank-progress output. Those callers should take the pilot from row 0.

Tests should check several things. A rank-tracking run with PilotsToReCalc smaller than the flying order should count only those pilots. In raw mode, a single chief-judge HZ should be averaged, a majority HZ should zero the figure, and a 2-of-4 tie should average. FairPlay modes should still follow the chief judge's HZ. In modes 1 and 3 the chief judge should be counted in the averages. Tied totals should share a position, and the output columns should come out in rank order.